When `OpenDialog` is called with an id that is already open, the new dialog silently replaces the old one, and the first caller's await never finishes. The earlier caller should be released when its dialog is replaced, so it does not hang forever.

Today `OpenDialog` creates a `TaskCompletionSource` and writes a new `DialogState` into `_activeDialogs` under `config.Id`. If that id is already there, the old entry is simply overwritten. Its completion source is then unreachable, because any later close looks up the id and only finds the new state. The first caller's awaited task is therefore never completed, and the existing comment even says so. That is a leak and a hang for whoever was waiting.

The fix I want is to look up the existing entry before overwriting it and call `TrySetResult` on its completion source. I use `TrySetResult` rather than `SetResult` because the earlier dialog may already have been completed. Completing the old task normally rather than cancelling it seems the gentler choice. Callers that await `OpenDialog` probably do not expect an exception, though I still need to check how the callers and the close path treat completion. A test should open the same id twice, check that the first task completes while the second is still pending, and check that closing the id then completes only the second.